Importing a piece of evidence (for example a scanned photo) from the desktop window can freeze the app. ImportEvidence is called from the UI thread and blocked on there, and it never finishes, so the window hangs for good. The import must finish and return its result even when the window's own thread calls it and waits on it.

Today ImportEvidence runs on the window's thread, and that thread then blocks on the result. Somewhere below it, AttachmentStore.StoreAsync awaits File.ReadAllBytesAsync without ConfigureAwait(false). The continuation is therefore posted back to the captured UI SynchronizationContext. That thread is stuck waiting on the task, so the continuation never runs and the import deadlocks. The direct fix is to add ConfigureAwait(false) on that read, so StoreBytes resumes on a pool thread. I will also note at that spot why it matters. Making the whole call chain async up to the view might be cleaner, but the blocking call exists now, and the library await is what wedges it. Other awaits on this path probably need the same check.

A test should reproduce the real conditions rather than trust the fix. I'll add a small SynchronizationContext that queues posted work and runs it on a single dedicated thread only when that thread is free. Then I'll post a call to ImportEvidence(...).Result onto that thread and pump the queue. The test asserts that the thread joins within a bounded timeout and that the returned ServiceResult is Ok, using the existing photo-fridge.png fixture as a PhotoOrScan. The thread is a background thread, so a regression fails the test instead of hanging the run.